The hazard layouts used by tests cannot express two situations we need. First, an arrow trap can only be shown firing south: there is no way to reach its launcher sprite from a layout, so the launcher cannot be flipped to show the trap firing east. Second, there is no way to place a bad root on top of an arrow path, so we cannot test arrows travelling over or hitting a root. Layout authors should be able to flip a trap's launcher and to place a root-over-path tile with a single character.

Today the 'a' kind builds a PEArrowTrapTile, adds a SpriteRenderer to it, and creates a "launcher" child sprite, but it throws that child away. A layout's set command can only address objects stored in p.named, so the launcher is unreachable and its flipX cannot be changed. The 'l' kind builds a bad root inline: it makes a PEBadRoot tile, attaches the badRoot animator, adds the impact and BadRoot_FX_4 animations and flames, and creates a shared rootsManager once per platform through p.named. Nothing combines a root with the arrow path that 'b' builds, which is the same kind of stacking 'e' already does for a door.

For the launcher, I register the child under n + "launcher" in p.named. That makes the set command reach it as "a1launcher flipX=true". The launcher carries only a SpriteRenderer and no PEElementInfo, and probably no MonoBehaviour either. So the set command has to fall back to the object's SpriteRenderer when neither PEElementInfo nor a script exists, and that fallback comes with this work. I prefer flipping the sprite in a layout over adding a new kind for the east direction. It keeps the kinds small, and it matches how g1 already takes a hole=g1flip setting.

For the root on a path, I move the body of 'l' into a static BadRoot(p, x, z, n) helper. 'l' then calls it after p.Ground. A new kind 't' calls Kinds['b'] with the name n + "path" and then BadRoot with n. Reusing 'b' keeps the arrow path identical to a plain 'b' tile, and the helper means the root setup is written once instead of copied. I need the distinct name suffix so the path and the root do not collide in p.named. I also need to check that 'b' already lays the ground itself, because 't' does not call p.Ground. If 'b' did not lay it, the tile would have no floor. The rootsManager lookup still uses a single shared name, so several 'l' and 't' roots on one platform keep sharing one manager. The header comment documenting the kinds needs the flipX hint and the new letter 't'.

A test should place an 'a' trap, set a1launcher flipX=true, and check that the launcher's SpriteRenderer reports flipX and that no "no member" warning is logged. A second test should put a 't' tile in the path of an arrow trap. It should check that both the root and the arrow path exist at that position, that they register under different names, that the arrow interacts with the root, and that the root joins the same rootsManager as any 'l' roots.

Removed elements could also appear in the show listing and confuse assertions about what survives. Skipping elements already marked for destruction there would make the "root destroyed by arrow" case checkable. I still need to confirm that IsMarkedForDestruction behaves as its name suggests.